In PackageSkinDescription.SetSkin, the locals are named skinMaster and soundMaster even though they hold a single skin entry and a single sound entry, not master tables. Rename them so the names match what they hold. Behaviour must stay exactly the same.

SetSkin writes the list number into listNumber, looks up a skin by id through SkinManager.GetSkin, shows its DisplayName, then looks up the skin's BgmId through SoundManager.GetSound and shows that sound's Detail. The results are typed SkinMaster.Skin and SoundMaster.Sound. The local names skinMaster and soundMaster suggest the whole master, which misleads a reader about what each variable holds. Calling them skin and sound describes the single row. The types stay fully qualified, so the nesting under the master classes is still visible.

This is a local rename inside one method and touches nothing outside it. The calls, the property accesses and the text assignments stay the same. A missing skin or sound probably still gives a null reference, exactly as before; changing that is out of scope here. A test is hardly needed, and at most it would check that both texts show the same values as they do now.